The user module-access endpoints are not scoped to the caller's organization. Reading a login's module permissions, and adding or editing them, works on a bare login ID, whoever the caller is. In a multi-owner deployment this lets access rights be read or changed for logins outside the caller's own owner. Permission reads and writes should be limited to the current user's owner. Changing module access should also be allowed only for administrators, because these endpoints decide what every other user can see.

Right now ModulesAccessGet passes only the optional loginID to AppDbContext.WebLoginAccessGet. Access_Post and Access_Put pass access.LoginID plus the fourteen IsView* flags to WebLoginAccessModify. None of these calls carries an owner, so the database functions cannot tell which organization the request belongs to. Access_Post and Access_Put also have no Permission attribute, so any authenticated caller can reach them. Other controllers are getting the same treatment: gates, ACS entrances, KPI services and mobile KPI calls now pass UserContext.OwnerID. This controller is one more place that needs the owner threaded through.

I'll change the context methods to take a Guid? owner. WebLoginAccessGet now sends @p_owner_id to public.web_login_access_get. For WebLoginAccessModify, pOwnerId goes right after pLoginId. In the controller I'll pass UserContext.OwnerID and not take an owner from the request or the DTO. Taking it from the client would defeat the scoping. I'll also put [Permission(Role.Администратор)] on Access_Post and Access_Put. I'm leaving the GET alone because the self-service ModulesAccessGet in the other controller reads the caller's own access through the same function, and that controller needs the extra argument too. The SQL functions need matching signatures. I still have to check that migration so the owner filter is applied there, because the C# side only forwards the value. SqlNullIfEmpty will send NULL when OwnerID is null. What the function does with a NULL owner is worth checking.

Tests should cover three things. Reading or modifying access for a login under a different owner returns or changes nothing. A caller without the admin role gets rejected on POST and PUT. Admins within their own owner still see their changes persisted.